Right now the player cannot shoot at all, because left-clicking does nothing in play. Each left click should fire one pebble. It should only do so once the intro has ended and while the player is alive, and holding the button must not fire repeatedly.

In PlayerController's per-frame update, the code currently handles the death/ending path and nothing else. There is a SpawnBullet method, but no mouse input reaches it. Input.IsMouseButtonPressed only reports the current state, so calling SpawnBullet whenever it is true would spawn a pebble every frame the button is held. I'll keep a LeftPressed field holding last frame's state and fire only on the transition from released to pressed. An input action with IsActionJustPressed could do the same, but that needs an action mapped in project settings. The manual edge check stays local to this class.

The guards are GameController.Instance.IntroActive and IsDead. The GameController intro also ends when the left button is held. So the click that skips the intro should probably not fire a pebble on that same frame. I still need to check frame ordering to confirm this. LeftPressed updates regardless of the guards, so a button held across the end of the intro does not fire on release of the guard. Tests should cover one pebble per click, none while held, none during the intro, and none after death.